Device status querying can break when a new query run starts while a previous one is still finishing. The old run's cleanup clears the shared cancellation source and task, which can wipe out the newer run's state or dispose its source. Each run should tidy up only its own state, so restarts are reliable.

Right now the start method replaces _queryTaskCts under _queryTaskLock, but it reads the token from the field after leaving the lock. A concurrent start or cancel can swap or null the field in that gap, so the token may belong to another run, or the read may hit null. When the loop ends, the cleanup under the lock unconditionally disposes _queryTaskCts and nulls it and _currentQueryTask. If a later start has already installed its own source, the older run tears that down. The newer run then loses the handle it needs for cancellation, and its source may be disposed while it is still running.

I'll keep the new source in a local set inside the lock and take the token from that local. The cleanup will clear the fields only when _queryTaskCts still refers to that same source. A generation counter would also work, but comparing references is simpler and enough. Tests should cover two things. First, start a second run while the first one is finishing, and check that the second run's CTS and task survive. Second, run a single start-to-finish with no overlap, and check that the fields still end up null.